Frozen rockets in V1Rocket can't be ridden yet, and nothing tracks whether a rocket has already been blown up by a beam or hammer. The wanted outcome has three parts. Players should be able to mount a frozen rocket. Hopping off should not snap them straight back on. Searches for rockets should ignore ones that have already been detonated.

V1Rocket today tracks freezing through frozenTime, levelledUp and wasFrozen, and it reaches its firer only indirectly through its controller. A rider needs several things from it. It needs to know the rocket is rideable once frozen. It needs the rocket's previous position, plus a flag saying that position is valid, so it can work out vertical speed without a bogus first-frame value. It needs a mark on a rocket it just left so the next frame doesn't remount it. I'm adding these as plain public fields rather than a separate rider component, because the riding code, which probably lives in the movement side, needs to read and write them directly each frame.

A detonated flag covers beams and hammers that blow a rocket up. Because the object may linger for a frame, later searches need to skip it. The owner shorthand returns null when there is no controller, instead of throwing. The places that set and clear these fields still need a look. Tests should check the following: a rocket can't be mounted again right after dismounting, the first ride frame gives no speed spike, and a detonated rocket is never picked again.